A web-search menu builder can only make one entry for a single query. When there are several queries to look up on the same search site, there is no way to group them under one submenu named and iconed for that site, so menus get flat and cluttered.

This abstract builder already exposes the site's Icon and Name and knows how to turn one WebSearchContextData into a menu item through its per-context Build, with the header coming from GetHeader. Callers that hold several queries for the same site would have to assemble the parent item themselves and repeat the icon and header logic. I want the builder to produce that parent: a MenuItemViewModel with the site's Icon, a header made from Name through MakeHeader, MenuItemType.Submenu, and Children holding one item per query from the existing single-query Build. Keeping it on the base class means every concrete site gets it for free.

For edge cases, an empty sequence yields a submenu with no children. I'm not filtering that, so callers probably decide whether to skip it. Order follows the input. I need the System.Linq and System.Collections.Generic usings. A test should check the header, the icon, the Submenu type, and that there is one child per query in order.